The test host's main screen has no working left-panel Settings button. The host already wires the settings window's own parts, but nothing on the main screen leads to that window. Because of this, tests have to open Settings directly through the window manager instead of going the way a player does. The main screen's left panel should carry its default Settings button, wired the way the scene and prefabs would wire it, and clicking that button should open the Settings window.

Right now the host wiring for the settings window stops at its internals: the toggle container, the music and sound components with their SoundType, and the login price label. The main screen's left panel, found through MainLeftButtonWindow, has no rotation controller and no buttons hooked up. So a test can only reach Settings by calling WindowManager.Open(WindowId.Settings), which skips the UI path a player takes.

I'll give the "RotationButtons" child of the MainLeftButtonWindow object a RotationButtonsController. Under it, its "SettingsButton" child gets a LeftButton with type ButtonTypes.Settings. I'll set the controller's buttonList to hold that one button, because that is probably what the inspector would have bound. Then I'll add a UnityEngine.UI Button whose onClick opens WindowId.Settings. Doing it this way, instead of relying on whatever LeftButton's own click handling might do, keeps the click path explicit and lets tests press the Button, the same way other host wiring now does for the power-up controllers. I still need to check that RotationButtonsController copes with a list holding a single button. This needs System.Collections.Generic, the LeftButtons namespace and UnityEngine.UI added to the file. The settings test should locate the LeftButton, invoke its Button's onClick, and then confirm that SettingsWindow is open.